The by-product grid on the BOM form still reads its inventory settings through NewGlobalConstant.ConfInventoryVij, both for the decimal places of a new row's default quantity and for the check that opens the wastage dialog. The other BOM code and the reference forms are moving to GlobalConstant.ConfInventoryVij as the single home for these settings. This partial class should read the same place. Otherwise by-product rows could format quantities, or gate the wastage dialog, from a different configuration than the consumed-item grid beside them.

In this partial class of FrmBOM, the by-product grid (KpGridWByProduct) touches inventory configuration in three places. When an item is chosen through the F3 list (Master_F3) or the modify path (Master_AltM), column 1 is set to a quantity of 1, formatted by KPQuantityFormat using NewGlobalConstant.ConfInventoryVij.QtyDecimal, and column 2 gets the item's MainUnitName. In the key handler, the wastage dialog, which exchanges values through Bom_WastageQty and Bom_WastageUnit, opens only if NewGlobalConstant.ConfInventoryVij.udtInvManufFeatureDet.EnableStandardWastage is true and Enter is pressed in the GrdTagByProduct_Unit column.

The problem is where these values are read from. The consumed grid in the other FrmBOM file, frmWorkOrderRef and FrmDelevryNoteRef are all being switched to GlobalConstant.ConfInventoryVij. If this file keeps the NewGlobalConstant path, the by-product grid depends on a configuration source that the rest of the module no longer uses. It might still compile and run, but it could show a different decimal count or a different wastage-enabled state from the consumed grid on the same form. I also have to look at whether NewGlobalConstant.ConfInventoryVij stays declared once these moves are done. If it goes away, this file stops building.

The fix is the same substitution in all three places: change only the qualifier and keep the member paths (QtyDecimal, udtInvManufFeatureDet.EnableStandardWastage) exactly as they are. I will not cache the settings in a local field or in a form-level helper. The sibling files access GlobalConstant.ConfInventoryVij inline, and matching that keeps the code consistent and easy to review. The logic around these reads stays as it is: the F3 path still clears Master_F3, Master_AltM and sets EnterKey_GridList afterwards, and the modify path still clears Master_AltM.

Before finishing I want to search the project for any leftover reads of NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix. Any I find should probably get the same treatment, since a missed one brings back the split. A useful test opens the BOM form with standard wastage turned on and then off, and checks two things. First, Enter in the by-product unit column opens the wastage dialog only in the enabled case, the same as in the consumed grid. Second, with QtyDecimal set to a distinctive value, a newly picked by-product row shows 1 with that many decimals, through both the F3 and the modify paths.